The long store-style description (text key 2) reaches the player as one run-on paragraph in French and in several other languages. The opening sentence, each feature bullet, the "Dans le jeu tu trouveras:" heading and each content bullet all run straight into one another with no break, so the "- " markers appear mid-line and the list is hard to read. Each item should start on its own line: the opening, seven features, the heading and five contents, fourteen lines in all.

Right now mText[2] starts with the opening sentence, and then each bullet is appended with +=. As the comment above it says, each += joins its piece directly onto the previous text with no separator. None of the appended strings carries a line break of its own, so "…du mécanicien de garage.- fais les réparations…" comes out as one line. The heading "Dans le jeu tu trouveras:" is also joined onto the last feature bullet. Chinese, Japanese, Polish and Italian build key 2 the same way and have the same fault.

The fix I'm going with is a leading "\n" on every appended piece, not a trailing one. The opening sentence is set with = and stays unchanged, so a leading break on each appended item splits exactly between items and never leaves a stray newline at the end. The other choice would be to rebuild key 2 as a single literal or a join. That would mean reworking the line-per-bullet structure that every language file shares, and translators edit these one line at a time. I'm also updating the French comment about the heading so it says the heading now starts on the line after the last bullet. Every language that builds key 2 this way needs the same treatment. The Italian file uses `+=` without a space and needs its own look.

A test should load the game in French, fetch Localization.Get(TranslateState.Info) and split it on '\n'. It should check for exactly 14 lines, that lines[1] is the first bullet with no newline left inside it, and that lines[8] is the heading. That pins down both the count and where the heading falls. The display widget still needs a check that it honours "\n" instead of showing it literally.